Several test classes each carry their own private reflection helper to read or set non-public fields, and the sound tests keep their own copy of the "copy the user, change it, adopt it" routine that the user-change tests already have. The sound tests also read mixer levels through the mixer's own getter. I want one shared way to reach private state and to adopt a changed user, so the tests stay short and agree with each other.

Today `Mixer(channel)` asks `SoundController.master` for the value with `GetFloat` and ignores whether the call succeeded. The coin/message test deep-copies `Models.user` through Newtonsoft, changes the copy, and runs a private `Adopt` that calls `User.MaybeUpdate` and `Models.MaybeFire(User.FireIfUpdated())`. `UserAndTownChangeTests.AdoptUser` already does the copy-and-change step, so I make it internal and call it here with a lambda that decrements `coin` and increments `numUnreadMessages`. For the way back I pass an empty change. That adopts a fresh copy of the original user rather than the original object itself, which should be equivalent, but I still need to check that `AdoptUser` fires the update the same way `Adopt` did.

For the mixer I read the `_values` dictionary on the mixer through `ScenePart.Get`, the same helper that replaces the hand-written `GetField` calls in the logging and network-status tests, as `ScenePart.Set` does in the request tests. That probably reflects what the controller set more directly than `GetFloat` in the test setup. One edge case is a channel that was never set. The indexer throws in that case, where `GetFloat` left 0, and a loud failure seems better there. The tests should still pin down that fewer coins and more messages start both sounds, and that going back starts neither.